When mail is exported to .msg, the transport message headers stored in the item do not come out as the mail's header block. They should hold the original internet headers, one per line as "Name: value", so tools that read them see the real headers, including custom ones like X-Mailer.

The Outlook-style item is built from the parsed MimeKit message. TransportMessageHeader is set from p_objMessage.Headers.ToString(). I cannot rely on that for a usable header block: it depends on what the header list's ToString gives, and probably it is not the plain "Name: value" lines separated by CRLF that readers of PR_TRANSPORT_MESSAGE_HEADERS expect. Each Header's own ToString does give that form. So I join the headers' ToString results with "\r\n". I do not hand-format name and value myself, and I do not write the message out and slice off the head; both would be more code for the same result. The loop that fills m_dictInternetHeaderProps stays as it is.

Edge cases: an empty header list gives an empty string. No CRLF follows the last header. Folded or encoded values keep whatever form Header.ToString gives, which still needs a look. A test should export the HTML test mail to .msg, read it back, and check that the transport headers contain lines for Subject, From and the custom "X-Mailer: TestMailer".